The error-logging routine works, but it is hard to read and maintain. It calls `ToString()` on values that are already strings, and it creates a directory-info local that is never used. It also reads the processor registry keys into two locals whose names differ by one letter (`lo_registri` and `lo_registry`), and one value name is misspelled (`lo_ProcessMheValue`). I want this routine tidied so each name says what it holds and the redundant conversions are gone. The log file's location, its contents and the line-number extraction must stay exactly as they are today.

The routine first makes sure an ErrorLog folder exists under the application's base directory. It then opens ErrLog.txt once with OpenOrCreate, so the file is guaranteed to exist, and opens it again in Append mode to write the entry. The entry covers the user login, the working set and a series of registry-derived machine details such as the processor name and its clock speed. Later it pulls a line number out of the exception's stack trace. All of this behaves as intended. The trouble is noise that makes the code harder to trust when reading it.

`AppDomain.CurrentDomain.BaseDirectory` is already a string, so calling `.ToString()` on it four times adds nothing. In the directory-creation branch, the `DirectoryInfo` returned by `CreateDirectory` is stored in `loDir` and never read, so I'll call the method for its side effect and drop the local. In the line-number block, `Groups[1].Value` is already a string, so wrapping it in `Convert.ToString` is redundant. When the pattern doesn't match, `Value` is an empty string either way, so the result is the same.

The registry section is what bothers me most. Two consecutive blocks open the same CentralProcessor\0 key. One uses a local called `lo_registri` and the next uses `lo_registry`, and a reader can easily confuse them or assume one is a typo of the other. The value read from "~MHz" is stored in `lo_ProcessMheValue`, which is just misspelled. The block right after them already follows a descriptive pattern with `lo_CentralProcessRegistry`. So I'll rename the first two keys to `lo_ProcessNameRegistry` and `lo_ProcessMhzRegistry`, and the value to `lo_ProcessMhzValue`, to match that existing style.

I could also merge the two processor reads into a single open of the key, since both reads target the same path. I'm deliberately not doing that here. It changes the structure rather than the naming, and I want this pass to be purely cosmetic, so that anyone comparing log output before and after sees no difference. Merging the reads can be a separate change if it's wanted. Likewise, I'm leaving the stream handling and the literal path fragments alone. The concatenation with "ErrorLog\\" and "ErrorLog\\ErrLog.txt" stays as it is, so the resolved paths are unchanged.

The edge cases are about proving nothing shifts. Dropping `.ToString()` would differ only if `BaseDirectory` were null. Concatenation would then treat null as empty instead of throwing, but the base directory is probably never null in a running app domain. Every format string, every written line and the order of writes stay the same. The renames are local to this method, so no other code should need touching, though I'll check that nothing else in the file reuses those names.

A test should exercise the routine against a temporary base directory and confirm two things. First, that it creates ErrorLog\ErrLog.txt when the folder is missing. Second, that appending twice keeps the first entry. It should also check that the processor name and MHz lines appear with the same labels as before. Finally, it should feed an exception whose stack trace contains "line N" and assert that N is extracted, and feed one without it and assert the line number stays at whatever the method initialised it to.